The pricing model is cluttered with redundant `(uint)` casts on constant literals: every booster price, every booster unlock price, the fast-travel prices and the lottery values are cast even though the methods and fields are already typed `uint`. The casts add noise, make the price tables harder to scan and edit, and suggest to readers that something unusual about the types is going on when it is not. Please tidy these up so the values read as plain numbers. Behaviour must stay exactly the same: every price and reward keeps its current value and its `uint` type.

Right now `GetBoosterPrice`, `GetBoosterUnlockPrice` and `GetFasetTravelPrice` each return their constants written as `(uint)200`, `(uint)9000`, `(uint)16000` and so on. The constructor likewise assigns `_loteryBuyCost = (uint)100 * (uint)6`, and `_loteryBuyReward` and `_loteryADSReward` get cast literals too. The return types are declared `uint`, and the comment says the lottery values are kept as uint, so the target types are already fixed. The casts convert nothing that the compiler would not convert implicitly.

In C#, an integer literal that fits in the range of `uint` converts implicitly to `uint`. That conversion also applies to a constant expression like `100 * 6`. It is evaluated as an `int` constant of 600, which is non-negative and in range, so it can be assigned to a `uint` field without a cast. Returning `200` from a method declared `uint` works the same way. So I can drop the casts and write bare literals. I will not switch to `200u`-style suffixes, which would just trade one kind of noise for another. I also will not pull the repeated 200 into a named constant. That would change how the table reads, and it would make it harder to tune a single booster's price later. The comment "Works out to 600" still reads correctly after the cleanup.

The edge case to watch is any value that is negative or larger than `uint.MaxValue`, because implicit constant conversion would fail there. None of the values here come close. The largest one in these tables is 16000, and zero is fine for the `Immortal` unlock price. I should confirm that the fields `_loteryBuyCost`, `_loteryBuyReward` and `_loteryADSReward` really are declared `uint`. If they are, the comment supports it and nothing else needs to change for the code to compile. Other places in the project probably carry the same style of cast and can be tidied the same way.

Since behaviour should stay the same, a test should pin down each booster's price and unlock price, each fast-travel price, and the three lottery values at their current numbers.